Several parts of the game need values from a mission row that they cannot read today: its category, how many times it has been cleared, and the event mission it belongs to. The model also has no place to keep how many times the player restarted a mission before retiring, which the play flow now needs. In addition, the mission theme should use the game-side theme enum that the gameplay code works with, not the older model enum. The model's documentation should say clearly which values can be read back and when its lists may be null or empty.

Right now the Mission class keeps every value in a private field. Only some properties have getters: Id, Name, Description, Gasoline, ClearRank, MissionPoint and a few others. Category, ClearCount, EventMissionId, Theme, ChapterId, PlayCount and most list properties are setter-only, so code outside the class cannot read them. The class summary still says every property is write-only, which is no longer true given the getters that already exist. The theme field and the Theme setter use GameEnum.MissionTheme, and the deserialize code casts the integer "theme" column to that enum.

The need comes from the callers. Game-side code wants to branch on a mission's category, on whether it has been cleared before, and on its event mission id. It also wants to record restarts made before a retire. I'm adding getters only for Category, ClearCount and EventMissionId, and a new readable and writable restart-count property with its own backing field. I'm leaving the other setter-only properties alone. Making everything readable would be the simpler-looking choice, but it would widen the surface without any caller needing it. The class comment is rewritten to say that only properties with a getter read their field back.

For the theme, I'm changing the field, the setter and the cast in deserialize to Rebirth1.GM.eMissionTheme, so gameplay code gets the type it already uses. The other option is to keep GameEnum.MissionTheme and cast at every use site, but that spreads conversions around and hides mismatches. Theme stays setter-only. The cast is still a raw integer cast, so the GM enum's numeric values have to line up with the theme column. If they don't, the stored theme is silently wrong. I need to check that enum's definition and every place that still passes GameEnum.MissionTheme to Theme, because those will no longer compile.

Edge cases. The restart count is not read in deserialize, so it starts at 0 on every freshly parsed mission and only changes when play code sets it. The comment on the list fields is updated to say they stay null until their setters run, and that deserialize gives empty lists when the row has none. Readers still have to handle both null and empty. I should confirm that deserialize really builds empty lists for rows without entries before relying on that wording. EventMissionId can come back empty for missions that are not event missions, so callers should not treat a blank id as an error.

A test should deserialize a row with a known "theme" integer and check that Theme stores the matching eMissionTheme value. Theme has no getter, so this means reading the field or checking through a consumer. The test should also read back Category, ClearCount and EventMissionId from a row and confirm they match. It should check that the restart count defaults to 0 and round-trips through its setter. A row with no courses should give a null or empty course list, not throw.